The spawning code in the VR system is cluttered with casts that do nothing. Calls that clone prefabs or gather scene objects are followed by `as GameObject` or an array cast, even though the generic calls already return the right type. The IDE and analyzers flag each one as a redundant cast, which hides the warnings that matter and makes the setup code harder to read. The casts should go, across the project, and nothing should change at runtime. Humans, policemen, money pickups and blood should spawn, be named, be parented and start deactivated exactly as they do now.

In `Start`, the handler collects every `ActorTypeGeneratorPoint` with `FindObjectsOfType<ActorTypeGeneratorPoint>()` and then casts the result `as ActorTypeGeneratorPoint[]`. After that it builds pools of humans, policemen, item getters and simulated blood by calling `Instantiate(...gameObject) as GameObject`. The blood spawn path does the same with `Instantiate(newBloodPrefab) as GameObject`. The generic `FindObjectsOfType<T>` already returns `T[]`. When `Instantiate` gets a `GameObject`, overload resolution chooses the generic `Instantiate<T>(T)` with `T = GameObject` over the non-generic `Object` overload, so it already returns a `GameObject`. Each `as` is a no-op conversion, and that is why the analyzer warns about it.

I'm only deleting the casts. I'm not switching to explicit `Instantiate<GameObject>(...)` or adding `var`, because the plain call already infers the type and keeps the declarations readable. The other files that need the same treatment include the `(GameObject)Instantiate(gameObject)` clone in `Awake`, the car, weapon-flash, bullet, rocket, explosion and weapon-container spawns, and the `(float)` casts in the vehicle spline separation. That computation only stays float if `TotalLength` is already a float, and I still need to confirm it. If it is an integer type, it becomes integer division. The unused `tp` vector in the traffic update can go in the same pass.

The edge case I need to check is `newBloodPrefab`. Its declared type has to be `GameObject`, or a subtype of it. If it is declared as `Object` or a component type, then `as GameObject` was doing real work. In the component case it would also have returned null, and removing the cast then changes what gets cloned or breaks compilation. The same check applies to `weaponFlashPrefab`, `bulletPrefab`, `rocketPrefab`, `ExplosionPrefab`, `ExpansiveWavePrefab` and `weaponContainerPrefab` in the other files. One behavioural point: an `as` cast quietly yields null on a type mismatch. With matching types that never happens, so nothing real changes.

For verification, the project must compile cleanly with these warnings gone. A play-mode check should confirm that the pools come out unchanged. The generator points must end up inactive. Each configured human and policeman prefab must be cloned under its root object with names like `Human_1` and `Policeman_1`. There should be four item getters and nine simulated blood objects, all inactive, and new blood should appear at the requested position.